Creating a new role and then asking to manage its permissions fails. The role saves, but the permissions dialog gets no usable role id, because the save returns nothing the client can use to identify the new role. A newly created role should open straight into its permissions.

Right now AddUpdateRoleCommandHandler adds the SystemRole, commits, and returns a plain Result.SuccessAsync(). The generated SystemRoleId never leaves the handler. On the client, the role dialog's permissions action calls AddUpdate first and then passes model.RoleId to AddEditRolePermissionsDialog. For a new role that value is still 0. I'll set command.RoleId to item.SystemRoleId after the commit and return Result<int> carrying command.RoleId. On updates that is simply the existing id. I prefer this to having the client reload the role list and find the new role by name, because names may not be unique and it costs an extra round trip.

IRoleService and RoleService change to IResult<int>. The dialog stores result.Data in model.RoleId. The snackbar check must still read model.RoleId before that assignment, or it will report "updated" for a new role. If the save fails on a new role, the id stays 0, and the permissions step should return early. Tests should check that creation returns the new nonzero id and that an update returns the id it was given.